Two gaps in taking payment. Cash back entered on a split card payment that does not settle the whole order is not carried through: the first partial payment goes out as a plain sale and loses the cash back. It should run as a debit sale that adds the cash back to the card amount, leaves the balance due unchanged, and shows on the printed total. Also, redeeming more reward points than the amount due should pay exactly the balance, mark the order paid and finish the payment flow, as any full payment does.

The split-payment test types $2.00 with a 15% tip ($0.30) and pays. It then expects a $2.30 BankCard payment and a T00 request. Only the second payment, which settles the rest, carries the $20.00 cash back and runs as T02. So cash back is honoured only on the payment that closes the order. If the cashier enters it on a partial payment, the code probably drops it or ignores it when choosing the transaction type. I want the cash back field read on every card payment. When it is non-zero, the request should be a debit sale (T02) whose amount is the portion plus tip plus cash back. On the first payment that is $22.30 against $2.00 of order value.

The key point is that cash back is not payment toward the order, any more than the tip is. BalanceDue must still come out at $2.90 after the first payment, so whatever subtracts the payment from the balance has to exclude both gratuity and cash back. I would rather keep Amount as the full card charge, $22.30, and work out the order portion from it. Storing only the order portion would make the payment record disagree with what the terminal charged. The printed receipt total then has to add both cash backs and the tip to the $4.90 order: $45.20. The last payment still records Cashback of 20 and the order ends paid, so the existing closing path stays as it is.

For rewards, redeeming 800 points against a $7.62 balance should produce one Reward payment of exactly $7.62, not the full point value, and set Paid. It should also go through the same ending as a card payment that clears the balance: the "Customer copy" prompt and a return to the start screen. Probably the redemption path today caps the amount, or leaves the user on the payment screen at a zero balance, without going through that completion. The earlier test with two partial redemptions ($0.50 and $0.30) must keep working, so the cap applies only when points exceed what is due.

The tests should pin down several things for the split payment: the $22.30 amount, the unchanged $2.90 balance, two T02 requests, and the $45.20 printed total. For rewards, a new test should check the single $7.62 payment, Paid being true, and the flow returning to the start after "NO" on the customer copy prompt.